The example server's worlds spawn asteroids, stations, teleports, planets and PvP store stations with no model information. The client therefore can't tell which prefab to show for them. A station in particular should look different for each race: the Humans, Borguzands and Criptizoids each need their own model. Please make the non-ship objects in each world carry a model path, with a per-race variant for the station. This lets the client build the right view from server data, and lets tests check real model swaps on an object instead of faking them on a bot.

Today, AnswerObjects builds each world's asteroid, bot, station, teleport and wing ship from a few components, such as "asteroid", "damagable", "RACE" and "SUB_ZONE". The loop that follows adds a planet and a PvP store station. None of these say which prefab the client should show. Ships already carry a "bot_ship" component with a model name. Everything else leaves the client to guess or to build a view by hand. The test side reflects this: the fortification test hand-assembles a Construct, a Hull part and a ConstructableObject on the view, and a ModelUpdated event was only exercised against a bot with a made-up "bot2" model.

The client is gaining a MODEL component, MmoModelComponent. It parses "model" as the default prefab path and "h", "b" and "c" as per-race overrides. Its Model(race) method returns the race-specific path when one is set and falls back to "model" otherwise. NetworkGame now listens for Events.ModelChanged and calls SetModel on the item's component. So on the server side I only need to attach a MODEL component to the objects whose look comes from a prefab.

I'll give the asteroid "Prefabs/Models/Asteroid", the teleport "Prefabs/Models/Teleport", the planet "Prefabs/Models/Planet" and the PvP store "Prefabs/Models/PvpStore". The station gets "Prefabs/Models/Station" as its default, plus StationH, StationB and StationC under the race keys. I add to each object's existing component array and leave the other entries alone. The bot and the wing ship keep their "bot_ship" model and get no MODEL component. The doc comment on AnswerObjects should say that only non-ship objects name their model, and that the station names one per race. The mining stations spawned on planets belong in the same scheme, so their creation elsewhere gets a "Prefabs/Models/MiningStation" MODEL too.

I could have put the per-race choice on the server and sent one path per world. But the world already knows its race, and the client component is built to choose from h/b/c itself. Sending all variants keeps the data the same shape across worlds. It also means a later ModelUpdated can replace just the default path. One edge case matters here. Once the server pushes a plain model path for a station, the view should show that path, not the race variant. The test depends on that: after the update it expects only "Station(Clone)" under the view. Another edge case is a race the component has no slot for, or one without an override. Model(race) handles both by falling back to "model", so the asteroid and teleport, which have no race keys, still resolve.

The prefab paths must exist in the client's resources, probably under Resources/Prefabs/Models, including the Fortification prefab the test now relies on. I need to check those assets, and also that ComponentID.MODEL exists in the shared enum. The fortification test can then drop its hand-built site and the Nebula.Unity import. It spawns the outpost with a MODEL component pointing at the Fortification prefab and reads the MeshRenderer out of the instantiated view.

The events test should pin down two things. First, a Borguzand world's station initially shows "StationB(Clone)", which proves the race override is chosen. Second, a ModelUpdated event for "station-B1" with "Prefabs/Models/Station" is raised as "model station-B1 Prefabs/Models/Station". After that event the view's only child is "Station(Clone)", which shows the old model was replaced rather than stacked.